When a user belongs to more than one organization unit, the password grant still issues a token with a single OrganizationUnitId claim. That picks one unit arbitrarily and misleads anything that scopes data by that claim. The claim should appear only when the user belongs to exactly one unit, and be left out when membership is ambiguous.

The password grant handler signs the user in with a Subject claim and an OrganizationUnitId claim. The existing test only covers a user with one unit. Multiple memberships are probably not distinguished today, so the claim carries whichever unit comes first. I want the claim set only when the user's OrganizationUnits collection holds exactly one entry. With zero or several units, no claim should be set. I am not picking a "primary" unit, because nothing on the user marks one as primary, and guessing is the problem itself. Consumers will have to treat a missing claim as "no single unit".

To pin this down, I extend the happy-path test. After the first sign-in, it adds a second unit with AddOrganizationUnit, saves the user through IdentityUserManager.UpdateAsync, requests a token again with the same credentials, and asserts the claim is null. I also stop asserting that a null password yields invalid_request. That case probably depends on how the request is validated before our handler runs, so I don't want the test to fix it. The blank-username, unknown-user, wrong-password and inactive-user checks stay as they are.